The severity filter flags use the names Functional and Informational, which do not match how callers think about levels. Callers should write SeverityFlags.Warning and SeverityFlags.Info instead. Filtering must still match exactly the same stored severity values, including debugging under Info.

The filter builds a list of predicates, at least one per set flag, and ORs them. Critical matches Constants.CriticalSeverity. Functional matches Constants.FunctionalSeverity. Informational adds two alternatives, Constants.InformationalSeverity and Constants.DebuggingSeverity. The only problem is the public flag names. The stored values are fine, so I rename the enum members to Warning and Info and leave the constants and the predicates alone. Renaming the constants too would be tempting for symmetry, but that touches the stored-value side, which has no reason to move. The code comments that mention Critical|Functional and the Informational flag need the new names as well.

The SeverityFlags declaration itself probably lives elsewhere and has to be renamed there. I need to keep its underlying bit values unchanged, because any persisted or serialized flag values depend on them. Every caller, test and config that uses the old member names still needs a look. Tests should pin down three things. Warning alone matches only the functional value. Info matches both informational and debugging. Critical|Warning matches either.